When a number is formatted as currency, the currency symbol is always printed, so a value like 1234.5 comes out as €1,234.50. Callers need to be able to get currency-style output with the grouping and fixed decimal places but without the symbol, for example 1,234.50.

Today the currency branch of FormatNumber always builds a "{0:C<n>}" format string from decimalplaces. The C specifier includes the culture's currency symbol, so there is no way to drop it and keep the same grouping and rounding. I plan to add a currencysymbol argument. When it is true I keep the C format. When it is false I switch to "{0:N<n>}", which gives the same thousands separators and decimal places without the symbol. Stripping the symbol from the C output afterwards would be fragile across cultures, so I choose the format specifier directly. The comment above that line should describe both outputs.

The test should pin down the new overload, where 1234.5 with currency on and the symbol off formats as "1,234.50". The existing symbol case, which yields "€1,234.50" in the test's culture, should still pass. The non-currency F path is untouched. Non-numeric input such as the string "12" should still return the fallback "-".